The data-range filter on the stock transfer (warehouse shift) list applies the wrong restriction for several settings. When a user's range is "全部" (all), they see only transfers they operated. "本部门" (own department) filters by company instead of department, and "公司及下属" (company and subsidiaries) filters by department. Each setting should do what its name says: all shows everything, own-person shows the user's own transfers, own-department limits by department, and company settings limit by company. Users currently see the wrong set of records.

The where-clause builder for whsShift_m switches on BaseClient.BaseOp.Datarang. The cases are shifted against their meanings. "全部" adds an Operatorid = Userid condition, which is really the per-user rule. "本部门" compares orgid to Orgid. "公司及下属" compares deptid to Deptid. There is no "本人" case at all, so a user-only range falls through with no filter. The cause looks like the conditions being attached to the wrong labels. The fix is to put each condition under the label it belongs to, not to add new filtering logic.

So "本人" takes the Operatorid check and "全部" gets no case, which leaves the where clause unrestricted. "本部门" uses deptid against BaseOp.Deptid. "本公司" keeps its orgid check. "公司及下属" uses orgid for now. A true subsidiary tree would need org hierarchy data I haven't checked, so company-level matching is the closest honest behaviour. It at least no longer narrows to a department. Any unrecognised value still adds nothing.

The existing list test should gain a transfer row that has a Deptid set, say SL-3 under org 2 with dept 3. Unfiltered counts then become three. The test should check that "全部" returns all three, and that "本部门" returns only SL-3, read back through the 单据编码 column. The existing "本公司" check should stay, which probably assumes the test operator's org is 1 and its dept is 3; those fixture values need a look. Since Datarang is static, I'll take care with the order the test sets it in.